The Box extractor's WPF data model has two collection properties, including `RootGraphNodeContainer`, that have private setters and no starting value. A freshly created model can therefore hand null to a view binding or to any code that enumerates them. Its `ToOptions` also builds the options object in two steps: part in the initializer, the rest assigned afterwards. That is inconsistent with the other app models and probably stops compiling if the options settings become init-only. I want both collections to start empty and never be null, and the options fully populated when they are created.

Today the two collection properties near the top of the model, the first one and `RootGraphNodeContainer`, are declared with a getter and a private setter and nothing else. Unless something assigns them during construction, which still needs a check, they start as null. The property documented just below them already starts as an empty collection so that the scope getter never enumerates null. These two do not follow that rule, and a binding or loop that touches them on a fresh model would see null.

`ToOptions` creates the options object with an initializer that sets only a few values: the output-log cache path, the project database and project creation. It then assigns everything else one by one. That includes the API client list, which is always enabled and filtered through `WhereIsNotNull` into an immutable array, plus `Include_Folders` from `Authorization_Scope_Drives_Get` and the long run of user, drive, file, folder, custom-field, version and content-cache include settings. The Inject Box model is moving to building everything inside one initializer, and the Time59 extract model already does. The likely reason is that options settings are meant to be set once at creation, maybe as init-only members, the way the agents already use `required ... init`. Assignments after construction would then fail to compile.

For the collections, the simplest fix is to give each property an initializer that creates an empty instance. I considered null checks at every use site, or creating the collections lazily in the getter. Both spread the concern around, and the neighbouring property already shows the intended pattern of starting empty. The private setter stays, so code that replaces the collection later still works. The initializer only decides what exists before that happens. The Inject model's login field and the Time59 `Authorization` property get the same treatment, so this fits the wider effort.

For `ToOptions`, I move every assignment into the one object initializer rather than adding setters or a constructor on the options type. Members of an initializer are evaluated in the order written, so keeping the order preserves when each `IInclude_*` helper and `Authorization_Scope_Drives_Get` runs. The comment that folder scope comes only from the selected drives and not from `RootGraphNodeContainer` still applies, and I keep it beside `Include_Folders`. The API client snapshot stays a `ToImmutableArray` taken at call time with nulls filtered out, and `Enabled` stays true. Each call still returns a fresh object, so no state is shared between runs.

One edge case is that `Authorization` itself must not be null when `ToOptions` runs. I am not changing how it is set up here, so that still needs a look. Another is that the empty collections must not change scope: because `Include_Folders` ignores `RootGraphNodeContainer`, an empty tree should have no effect on the folders chosen. I also need to make sure no caller relied on these collections being null as a signal, for example "not loaded yet". Any such check should probably test for emptiness instead.

A test should create a model and assert that both collections are non-null and empty. It should then call `ToOptions` and check that every include setting, the project settings and the API client list match what the model's helpers return. It should check that `Include_Folders` equals the selected drives whatever `RootGraphNodeContainer` holds. Finally, it should check that changing the login's client list after the call does not change the returned array.